When products are imported from an Excel file, they and any categories the import creates are saved with no url. The file has no url column, so the storefront has no addresses for these records. Imported products without a url, and new categories, should get the same slug the subscription offer editor derives from a title.

The Excel importer fills a product's Title, Supplier and image from the mapped columns, but nothing ever sets product.Url. When a category name is not found, the importer creates a Category with only Name and Enabled, so new categories are stored without a url too. I want the slug rule to match the subscription offer editor's: " & " becomes "-and-", every run of characters other than letters, digits, '-' and '_' collapses to a single "_", and the result is lower-cased. A small private static helper with one regex covers both the product and the category path.

For products, I set the url only when it is null or empty, so an existing value is never overwritten. I still need to check whether anything else sets Url before this point. A null Title would throw, so it is probably worth checking whether Title can be empty there. Tests should pin "Fish & Chips!" to "fish-and-chips_", a multi-space title to a single "_", and show that an existing Url is left unchanged.